The generated wrappers for native methods, starting with the one for the generic `MemoryPool<T>`, no longer build against the interop library we now target. Each wrapper calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot the wrong way for that library's current signature. The same pattern runs through many wrapper classes. We want every wrapper to compile again and to behave exactly as before: a native exception must still reach the managed side and be rethrown, and return values such as the object from `Allocate` must still come back.

Every wrapper method in `MemoryPool<T>` follows one shape: the parameterless constructor, `Allocate`, `ReturnAll` and `FreeAll`. Each one sets up a local `zero` as `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, and a null argument array. It passes `zero` by `ref` as the exception slot, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. `Allocate` also turns the returned pointer into a managed `T` with `PointerToValueGeneric<T>`. The logic is sound. The build breaks because the exception parameter of `il2cpp_runtime_invoke` is, as far as I can tell, declared `out` in the interop version we now use, and C# does not accept `ref` where `out` is expected.

The smallest fix is to pass the slot with `out` at every call site. I could add a helper with a `ref` parameter that forwards to the real call. That would keep the old call sites, but it would put an extra layer over a hot path and hide the library's own contract, so I prefer to change the keyword. I can leave the initialisers (`IntPtr.Zero`, `default(IntPtr)`) as they are. An `out` argument may be initialised already, and they do no harm. Nothing else changes: the ordering stays, the exception is checked before the result is used, the static call that passes `IntPtr.Zero` as the instance is untouched, and so is the unboxing or string conversion after the call.

The same call appears in many other wrapper classes: `disableBlur`, `KeyInputAction`, `InputSystem`, `Draw`, the nested `__c` in `Sons.Weapon`, `SampleTransformKey`, `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` and others. They take pointer arguments in several forms (`(void**)null`, stackalloc buffers, null `IntPtr*`), and their exception locals have different names. I'll search the whole project for `il2cpp_runtime_invoke(` and update each one. `Draw` also has a `using Il2CppInterop.Runtime.Runtime;` directive that is probably unused or no longer resolves, so I'll remove it. Other files may carry the same directive and are worth a look.

A successful build is the main check. Beyond that, a test should confirm two things. First, calling a wrapped method whose native side throws still raises a managed exception through `RaiseExceptionIfNecessary`. Second, `MemoryPool<T>.Allocate` still returns a usable `T` after `ReturnAll` or `FreeAll`, so the out-slot change leaves results and exception reporting unchanged.